Fuel items need to carry the ad rem ICMS rate, charged per unit, for the single-phase ICMS on the NF-e. The domain item can hold the rate, but the repository does not read it from storage or save it, so the value never persists.

In the repository, mapping a stored item to the domain object copies OrigemMercadoria, CodigoAnp, NomeAnp, Ativo and the other fields. The reverse mapping in the update path copies Cest, OrigemMercadoria, CodigoAnp, NomeAnp and Ativo back onto the entity. Neither direction touches AliquotaIcmsAdRem, which the domain item now has as a nullable decimal and passes into InformacoesDeCombustivel. Without mapping, the rate is lost on every load and save. So I am adding one assignment in each direction, placed next to the ANP fields it belongs with.

The entity class probably needs a matching nullable decimal property and column, with a migration. I still need to check that. Null has to round-trip unchanged, because non-fuel items have no rate. A test should save an item with a rate and with null, reload both, and confirm that the value is kept and that InfoCombustivel carries it when CodigoAnp is set.